Setup's uninstall and failure handling are broken. When setup is asked to uninstall, the AlneZo package is still planned as a repair, so it is never removed. When Apply completes, the bootstrapper ends at once with exit code 0, so a failed install or uninstall reports success to whoever launched it. Uninstall should remove AlneZo, and setup should exit with the status Apply actually returned.

Today PlanPackageBegin forces AlneZo to RequestState.Repair whatever the action is. That means an uninstall repairs the package instead of removing it. ApplyComplete calls Environment.Exit(0), which kills the process on the spot. The Engine.Quit(0) after Dispatcher.Run is never reached, and e.Status is thrown away. The fix for planning is to skip the forced Repair when Command.Action is LaunchAction.Uninstall, so the engine's default plan (probably Absent) applies. For the exit, I keep e.Status in a field and stop the dispatcher instead of the process. Run then falls through to Engine.Quit with that status, which is the path the code already expects. I use BeginInvoke of InvokeShutdown on BootstrapperDispatcher because ApplyComplete may well fire on an engine thread rather than the dispatcher's own thread.

The tests can then run through Apply to the quit instead of stopping at the Apply request. I want them to pin down four things. Install still plans AlneZo as Repair and Other as Present, and returns 0. Uninstall plans AlneZo as Absent and returns 0. The running-app cases still behave as before. A failing package makes Run quit with that failure code, for example 0x80070643.